Picking a training goal in the workout template view has no effect unless a level is also selected. The level combo is hidden, so users often cannot choose one, and filtering by training goal silently fails. The goal filter should work no matter what the level selection is.

Right now the `TrainingszielId` getter returns an empty string when `_comboLevel.SelectedIndex` is -1. It also returns one when `_comboZiele.SelectedIndex` is 0 or below. The doc comment even admits the problem: the level combo is hidden, so a level still has to be set for the getter to return an id. In practice a user picks a goal, no level is ever selected, and callers get "" back, which looks like "show all." The goal id does not depend on the level at all, so I am dropping the level check and keeping only the check on `_comboZiele`. I am not trying to force a default level selection, because that would keep the hidden coupling in place and just mask it.

The index 0 entry is still "show all," and it and -1 still give "". Any real entry gives the `TrainingszielConfig.Id` from the items. I am leaving the setter alone and rewriting the doc comment to say the level no longer matters. Tests should check that a selected goal returns its id while the level index is -1, and that "show all" and no selection both return "".